The customization test file has two places that open a packed .cuix archive, read one entry as text, change it, delete it and write it back. One is the test that injects a Key element before OverrideItem in OverrideRoot.cui. The other is the Damage helper that breaks namespaces. Each carries its own copy of the read, delete and recreate steps. I'd like that zip entry round-trip to exist in one place, so tests that tamper with archive contents stay short and any fix to the round-trip applies everywhere.

Today the shortcut-key test opens key.cuix in update mode and does the whole round-trip inline. It gets the "OverrideRoot.cui" entry, reads it with a StreamReader, deletes the entry, creates a fresh one with the same name and writes the text back with "<OverrideItem" replaced so a Key element with Code 0x2A comes first. Damage repeats the same sequence for an arbitrary entry name. The only difference is the text transformation, a chain of Replace calls that swaps the root element and item tags for the namespace string.

My plan is a private static helper, Rewrite, that takes the archive, the entry name and a Func<string, string>. It keeps the reader, delete and recreate steps exactly as they are and writes change(text). Damage becomes a one-line call that passes its Replace chain as a lambda, and the inline block in the shortcut-key test becomes a single call. I prefer a delegate over adding parameters to Damage because the two edits have nothing in common beyond the round-trip. The test's using statement then takes a single statement body with no braces. The file probably needs a using for System if Func isn't already in scope, so I'll check the imports.

Behaviour must not change. The entry still gets read fully before Delete, and the new entry keeps the same name. The existing assertions already pin this down: ShortcutKey() must still return "0x2A", and the tests that call Damage must still see their damaged archives. So running the current suite is the check. No new test is needed.